The SMS sender only knows how to build a request for the "吉信通" gateway. When an agent is configured with "三三得玖" or "快易通", the URL comes out empty and the send probably fails, so messages stay pending. Both gateways should be supported, each with the query format its HTTP send interface expects and with the Chinese message text encoded as gb2312. The same behaviour should hold in every place that sends these messages.

Today the branch on MessageAgentModel.messageSend builds rawurl only for "吉信通". It starts from linkRef and URL-encodes id, pwd, to and content as gb2312, with a blank time and the current local time as filter. Any other gateway name gets an empty rawurl. Judging by the comments on the sibling senders, the later request creation then throws, the error is logged, and the row keeps its unsent state. I am adding two else-if branches before that fallback and leaving the fallback as it is for unknown names. Each new provider has its own fixed endpoint and its own parameter names, so I put the full address in each branch instead of reusing linkRef, which is shaped for the first provider.

For "三三得玖", the username is linkID and userId joined by a colon, plus the password, from=001, the mobile number, the gb2312-encoded content, and an empty presendTime. For "快易通", sn is userId, pwd is EncryptAndDecrypt.GetMd5 of userId concatenated with userPwd, then mobile, the gb2312-encoded content, and empty ext, rrid and stime. The request is a GET, so every field has to go in the query string. Only the content is encoded in these branches, which should be fine for plain digit mobile numbers.

The three other sender classes have the same branch. They need identical branches, and their comments that say only one gateway is handled need updating. A test should check the exact URL each provider name produces, including the MD5 value and the gb2312-encoded content, and should confirm that an unknown name still gives an empty URL.